When compression or decompression fails partway, for example on corrupt gzip input, the Compress and Decompress calls still complete successfully, so callers never learn that the copy failed. They should fail with the original error, such as InvalidDataException, while still disposing the wrapper stream.

Right now Compress and Decompress start CopyToAsync and chain a ContinueWith that only disposes the compression or decompression wrapper. A continuation like that runs whether the copy faulted or not, and the task it returns reflects only the lambda, which is the Dispose call. So a faulted copy turns into a successful task, and the exception goes unobserved. I still want disposal to run on every outcome, because Compress relies on it to flush the final compressed bytes. That means I keep the continuation, have it return the antecedent task, and Unwrap the result so the returned task takes on the copy's own status and exception. Using async/await with try/finally would also work, but this keeps the existing Task-returning shape.

If Dispose itself throws after a failed copy, that exception would probably replace the copy's. I accept that. A test should corrupt input on both paths. Decompress gets raw bytes that are not gzip. Compress gets a source that throws while it is being read, such as a GZipStream over corrupt data. Both should throw InvalidDataException. The test file needs System.IO.Compression for that.